The test helper that saves registry values and puts them back on Dispose does not flush its writes, and it offers no way to set new values. Because of that, another test project keeps its own separate helper that writes and flushes values. The wanted outcome is one shared helper that can set values and restore them, with every write flushed, so the duplicate can go.

At present RegRestore records the old values and kinds of the given names under one key. On Dispose it writes each one back, or deletes it if it was null, and then deletes the whole subkey if it did not exist before. It never flushes the key, and callers have to set values themselves. The PelviVan tests hold a RegValues class that sets name/value pairs across several keys and flushes each write. That duplication is the problem. I will give RegRestore a Set method that takes values in the same order as _names, deletes a name when its value is null, flushes once, and returns this so it can be chained after the constructor. Dispose will also flush.

Each key then needs its own RegRestore, so the export job keeps an array of them, one per CLSID or ProgID key. Set writes without an explicit kind, while Dispose uses the saved _kinds. A test should check that values set through Set are readable and that Dispose restores them or removes the key.